The view-model code has misleading names. The public flag `_isInfoRetrived` is misspelled. In the delay helper, the elapsed-time variable is called "seconds" even though it holds milliseconds and is compared against `delay_in_ms`. A comment has to explain the mismatch. Readers could get the time units wrong. The names should say what the values really are, and behaviour must stay exactly as it is.

The delay routine saves `DateTime.Now` as a reference. It then loops: it reads the current time, computes `(ticks difference) * 100.0 / 1000000.0`, calls `DoEvents()`, and keeps going while the result is less than `delay_in_ms`. A tick is 100 ns, so that formula gives milliseconds, and 10,000 ticks gives 1.0. The variable `dElapsedTimeInSeconds` therefore names the wrong unit, and the comment apologises for it "despite the variable name". The honest fix is to rename it `dElapsedTimeInMs` and cut the apology from the comment. I don't want to change the formula to produce seconds, because the comparison against `delay_in_ms` is correct as it stands. The same cleanup fixes the spelling of `_isInfoRetrived` to `_isInfoRetrieved`.

That field is public, so every reference to it in the project has to be updated in the same change, or the build breaks. Its uses still need a look, including any reflection or bindings that refer to it by its string name. Other files get the same treatment, for example the 3-second unsubscribe wait and the terminal formatting code. Nothing a test can observe should change, so existing tests should still pass. A check that the delay waits at least `delay_in_ms` milliseconds would pin the unit down.